After switching between editor property tabs, the texture dropdown in the string editor can show the wrong value. A change to another string variable, such as the feedback material, seems to overwrite what the user picked. The dropdown should only follow the variable it is currently editing.

SetTargetConnector in StringPopupListMediator assigns a new _connector and subscribes ValueChanged to it, but never unsubscribes from the previous one. Each tab switch that retargets the mediator probably leaves an older connector still attached. When that older variable changes, the dropdown's selection gets rewritten with its value. My fix is to call ResetTextureConnector whenever a connector is already set, before replacing it. That keeps the cleanup in one place and avoids adding separate unsubscribe logic. The first call, with no connector yet, has to skip the reset.

The current brush test selects tab 2 straight away and checks the result after one frame, so it never triggers the stale subscription. I'll make it select tab 1 first, which probably binds the editor to another string connector, and then tab 2. Next it sets the dropdown to "2nd Order Nova" and adds a "Curly" StringVariable to FeedbackMaterialComposite. After a few frames, the dropdown must still read "2nd Order Nova". The existing output-material assertions still have to pass as well.